When the register invoice component gets a different invoice model through its parameter, its item list stops following the new invoice. The previous invoice can still notify the component, and a null invoice is passed to the refresh. Item changes should always reflect the current invoice.

Today, when LastInvoiceModel differs from InvoiceModel, the component only stores the new reference and calls RefreshDocumentItems. It never touches event wiring. RegisterInvoiceViewModel_OnInvoiceItemsChanged stays attached to whatever model it was first attached to, so later item edits on a newly passed invoice probably never reach the component. The old invoice keeps its handlers, including RegisterInvoiceViewModel_InvoiceStateChangedAction, so it can keep driving updates and keep the component alive. The refresh also runs when InvoiceModel is null.

In the parameter-change branch I detach both handlers from the old model when it is non-null. Then I attach OnDocumentItemChanged to the new model and refresh only when it is non-null. Removing the handler before adding it again avoids a double subscription if another path already wired it. StateChangedAction is only detached here, so I still need to check where it gets attached for the new model. Tests should cover several things. Swapping models routes item changes only from the new invoice. Swapping back and forth fires each handler once. A null model does not refresh.